When a saved STM32 project is reopened, the flash start address and flash size fields in the window do not show the values that were configured. The user then has to re-enter them, and any flash image they load can end up checked against the wrong address range. Reopening should bring back the address, the size and the flash image exactly as they were saved.

Right now this restore path fills in other fields and then shows the images, but for STM32 it never pushes Config_Model.FLASHADDRESS and Config_Model.FLASHSIZE into win.txtFlashAdrs and win.txtflssize. The order matters. The size handler checks the size against the room left from the start address, so the address has to go in before the size. There is a catch: these text-changed handlers reload the flash view, and that probably overwrites Config_Model.FLASHSIZE and Config_Model.Flash_Buffer along the way. So I capture the size and the image before setting the text boxes and write them back afterward. The image display below then uses the saved values.

I could instead detach the handlers while filling the fields. But then the size check against the address would not run. Restoring the two values afterward keeps the normal checks and still keeps the saved data. I wrap the assignments in try/catch, the same way the nearby code does, and put the values back whether or not the assignments throw. A test should reopen an STM32 project whose flash address is not the default. It should check that both boxes show the saved text and that the flash buffer matches the saved image byte for byte.